Several data export and import paths misbehave at the edges. An empty file should be refused by every deserializer, and so should a table where a row is longer than the row above it, including jagged tables. Analog and complex waveforms exported with regular timing but no timestamp should import again with their samples and interval, and still have no timestamp. A string containing double quotes should read back exactly as written. An empty array of waveforms should report zero rows. Users need exports that survive a round trip and imports that refuse malformed files instead of guessing.

The export side hands an IDataEnumerator to a writer, and Import tries the deserializers in turn until one accepts the file. These tests pin down the edge cases of that pipeline. The existing fixture already writes an enumerator to a temporary file through Export. What it lacks is a way to give the importer hand-written input. So I add a small private helper that writes raw lines to a temp file with File.WriteAllLines. The malformed-input tests can then call the real Import without a fake file system.

On the malformed side, the rule I want is simple: if a file cannot be read faithfully, Import returns null. An empty file is the trivial case. Probably some deserializer accepts it today and builds an empty value, so I assert null outright. The stricter case is a row longer than the row above it. "1,2" followed by "3,4,5" puts a cell where no column exists. The jagged form "1,2", "3", "4,5," is the subtle one: the third row is compared with the short row directly above it, not with the first row, so the 5 stands past that row's end. The trailing comma on that row matters too, and the test should keep it.

For waveforms, I build an analog waveform with a 0.5 second regular interval and no timestamp, and a complex waveform with a PrecisionWaveformTiming of the same interval. The importer picks the first sample type that reads every sample. So I expect float and ComplexSingle back, not double, and I assert exactly that rather than hide it. I also check the raw data, that HasTimeStamp is false, and, for the analog case, that the interval survives. A timing with no timestamp probably trips the writer or the reader today, either by writing a bogus time or by refusing the column when it comes back.

The quoted string is a round trip through DataSerializationHelper.ScalarToString and StringToScalar, with "say \"hi\"". StringToScalar needs an out parameter for the detected type. The type name declared for that local is unclear, and it needs a look against the helper's signature before the test will compile. The point is that escaping on write and unescaping on read have to agree, so the test asserts equality with the original text.

Finally, I check that the enumerators for empty AnalogWaveform<double> and ComplexWaveform<ComplexDouble> arrays give NumberOfRows 0. Probably the row count is taken from the first element today, which fails for an empty array. The fixes themselves live in the enumerator and deserializer code, and I still need to check them against these expectations.